The behavior-tree task that builds the skill priority list should skip a monster whose only skill is a restore or call-monster skill. That check does not work against the current skill table data, so these monsters are not filtered. The check should read the skill kind correctly.

Right now the loop over skill info tests whether `tempInfo.m_skillList` holds exactly one skill. If it does, it converts that skill's `m_xlsData.enSkillType` with `NS_Common.EnumConvert.ConvertToEnm<cs.ENMSkillType>` and compares the result with `Skill_Type_Restore` or `Skill_Type_CallMonster`. When either matches, it does `continue`, so the monster gets neither a priority entry nor a slot. The skill kind actually lives in the table's type column, `uType`. `ENMSkillType` is defined against that column: values 0–2 are the spell types, 3 is restore and 4 is call-monster. `ConvertToEnm` takes a `uint`. So the right fix is to read `uType` in both comparisons, not to add a parallel mapping from `enSkillType`.

Edge cases. A type value with no named member converts as is and simply does not match, so that monster is kept. A list with more than one skill is never skipped, same as before. Other places that still read `enSkillType` probably need a look too. A test should build one-skill lists with `uType` set to 3, 4 and 0, and check that only the first two are skipped.